The fix-queue page carries a few untidy leftovers. The refresh path clears the list source and the backing collection twice in a row. The final-completion confirmation stores its answer in a variable named `a`. The selection handler calls `ToString()` on a value it only passes along. The page should behave exactly as it does now, with these leftovers cleaned up so it is easier to read and maintain.

When the list refreshes, the code sets `LV_FixqList.ItemsSource` to null and calls `fixqList.Clear()`, then immediately repeats both statements. The second pair does nothing, so I drop it and keep the first. In the end-button handler, the result of `DisplayAlert` goes into `a`. I rename it `answer` so the `if (answer == true)` check reads as the user's choice, and `B_End` is still disabled before the prompt as it is now. In the selection handler, `Str1` on `Model_StockSearchBM` is described as carrying the b_fix_q idx and is handed to `Update_Fix`.

I want to pass `Str1` directly, without `.ToString()`. That only compiles and behaves the same if `Str1` is already a string and `Update_Fix` takes a string, so I need to check the model property and the constructor signature. If `Str1` can be null, the current `.ToString()` would throw, while passing it directly would hand null to `Update_Fix`. I also need to check how that constructor handles null. Nothing else should change. A manual check that the list loads once, that selecting a row opens the right record, and that cancelling the final-completion prompt leaves the data untouched is enough.